Several methods in the charting code store a result in a local variable only to return it on the next line. The clutter makes them harder to read. I want each such value returned directly, with behaviour left exactly as it is.

In this file, GetColorAleatorio builds a Color from four Random.Next(0, 256) calls, assigns it to colorAleatorio and then returns it. In the draw-item handler, the non-Color branch creates index = new Color() and adds it to ListaColor, and the name index is misleading because the value is not an index. Both temporaries add nothing. I will return the FromArgb result directly and pass new Color() straight to ListaColor.Add. The same cleanup is going into the sibling files (RandomColor, the axis mapping helpers, Antilog, GetNextLogVal) so the style stays consistent.

This is purely mechanical, so argument order, the alpha-first FromArgb overload and evaluation order have to stay identical. I am not fixing the per-call new Random() seeding in this pass, since that would change behaviour. No new test is needed. Existing rendering should behave the same as before, and a compile check is enough.